Base database lookup in the tenant context hard-codes the "MerchantBase" connection name as a string literal. It should use the shared configuration-server constant for that name, so renames or typos can't silently break every tenant's CurrentUserInfo resolution.

Today the BaseDBConn property lazily picks the base connection with TenantDBList.First, matching on DBName against the literal "MerchantBase". As the comment notes, First throws when no entry matches, so CurrentUserInfo fails for any tenant missing that database. A drifting literal would hit every tenant the same way. The same cleanup is happening elsewhere: AuthCenter keys, workflow app keys, cache key formats, stored procedure names and socket status codes are all moving to named constants. So I'll reference SystemBaseVariable.MERCHANTBASE_CONN_NAME from Meltalix.YeeOffice.Constants.ConfigServer and add that using.

I'm keeping First rather than switching to FirstOrDefault. Changing the missing-database behaviour is a separate decision, and the caching into _BaseDBConn stays as it is. I still need to check that the constant's value is exactly "MerchantBase". If it differs at all, the match silently changes. A test should confirm a tenant with a MerchantBase entry still resolves to that entry, and a tenant without one still throws.